Several local variables in this file have misleading or misspelled names. In the method that moves a column from Source to Target, the column variable is spelled "tmpCahceDataColumn". In the two grid-binding methods, the value returned is named "tmptableindex", but it holds only 0 or 1 to say whether binding happened. It is not a table index. These names make the code harder to read and search. They should be corrected to describe what the variables actually hold, without changing any behaviour.

In the column-moving code, a local DataColumn named tmpCahceDataColumn is read from Source.Columns[ColumnName]. Its values go into tmpCacheValues via ColumnValues, and the column is then removed from Source, added to Target and refilled with FillColumn. The misspelling "Cahce" sits right beside the correctly spelled tmpCacheValues, which makes a search for "Cache" miss it. I'm fixing the spelling to tmpCacheDataColumn in all five places it appears in that block. The order of ColumnValues, Remove, Add and FillColumn stays exactly as it is, because the comments there explain why that order is needed.

The two grid-binding methods each declare int tmptableindex = 0, set it to 1 inside their guard next to the DataBind call and return it. The name suggests it relates to TableIndex, which both methods also handle, but the value is really a success flag. Renaming it to tmpresult keeps the existing "tmp" prefix style while saying what it holds. I'm not turning it into a bool or changing the return type, since that would affect callers, and this is only about naming. The second method's condition uses || where the first uses &&. That looks questionable, but it is outside a rename, so I'm leaving it alone.

Other files are getting the same kind of cleanup, for example mox1 becomes dest and pew becomes passphrasebytes, so this fits a wider naming pass. All the renames are local variables, so nothing outside these method bodies needs to change. A test only needs to confirm that behaviour is unchanged: the column move still carries its values into Target in row order, and both binding methods still return 1 after binding and 0 when their guard fails.